Rows created for the continuous-late tracking table are missing their core identifying data. When an employee has no existing continuous-late row, the new row lacks the employee, the attendance date and the late and early minutes, so continuous-late leave cannot be evaluated correctly. New rows should carry these values.

When oDataRowContinousLateLeave is null, the code creates a fresh row from Employee_AttendanceLogsDetailsForContinuousLate.NewRow() and then fills in IsPartialDay and probably a few other flags. It never records which employee or date the row belongs to, or how late or early that day was. Any later lookup or count of consecutive late days against this table therefore probably has nothing to match on. A new row in that state is effectively useless.

I'll set EmployeeId, AttendanceDate (from ProcessAttDate), LateBy (from LateAppearBy) and EarlyBy (from EarlyDepartureBy) right after NewRow(), before the existing assignments. Doing it only in the creation branch keeps existing rows' identity untouched. I still need to check whether the row is later added to the table and whether the column types accept the values, for example null late/early values. A test should create a log for an employee with no prior row and assert that all four fields are populated on the resulting row.